In the summary method of SummaryService, the merged result that becomes the final report is held in a variable called facts2. The name says nothing about what it holds, and the numeric suffix suggests there is a facts1 somewhere, which there isn't. The value is the merged report: it picks up the overview, then the second look, and is finally rendered. It should carry a name that says so, so the last steps of the method read clearly. Behaviour must not change.

Today SummaryExtraction.Merge(parts) produces a value stored in facts2. If an overview passes the check against the whole transcript, its Context replaces the one in facts2. Its KeyPoints and Takeaway also replace the old ones when they are non-empty, and otherwise the earlier values stay. The value is then passed to SecondLookInput, possibly rewritten by WithSecondLook, and finally passed to Render with the language. All the way through it is the report being built, but facts2 looks like a leftover from an earlier draft and makes a reader hunt for a first version.

I'll rename it to report at its declaration and at every use: the with-expression and its fallbacks for KeyPoints and Takeaway, the SecondLookInput call, the WithSecondLook reassignment, and the Render call in the return. The comment already says merge runs before the overview so a missing or rejected overview still leaves a complete report, so report matches the method's own wording. I thought about names like merged or facts, but the value stops being only the merge once the overview and second look change it, and "facts" is close to what the second-look comment already calls its contents. The pattern variables points, moral and presented stay as they are. Changing them isn't needed for this and would widen the edit.

This is a pure rename of a local inside one method, so nothing outside it is affected and the compiler will catch any use I miss. Existing summary tests should pass unchanged. No new test is needed beyond confirming that rendered output is identical for a multi-chunk meeting with and without an accepted overview.